The class that wraps RSA encrypt, decrypt, sign and verify stores its hash value, signature, file names, OAEP label and output data in buffer objects. Their methods have one- or two-letter names like B, m, O, H, I, N and Q. That makes the hex-encoding paths, PrepareHash and the reset logic hard to read and review. The same buffers are used this way in several sibling components. The buffer calls should read plainly (clear, set, read as text or bytes, length, append) in all of them, with no change in behaviour.

This class keeps most of its state in buffer objects: hashValue, signature, inputFile, outputFile, outputData, mgf1HashAlgorithm and oaepLabel, plus local TextBuffer temporaries in the encrypt, decrypt, sign and verify paths. Almost every interaction goes through single-letter methods. B clears, m stores a string, O stores a byte array, Q stores a byte array with an explicit length, H reads as text, I reads as bytes, N returns the length, and K and E append. Oddly, dataBuffer already uses ClearContent, SetContent and ByteCount in the same methods. So one file mixes readable and unreadable calls on what is probably the same kind of buffer. That inconsistency is the concrete problem. PrepareHash tests dataBuffer.ByteCount() right next to inputFile.N(), and a reader has to guess that the two mean the same thing.

I will move every call in this class onto the descriptive names. Clearing becomes ClearContent. Storing becomes SetContent, overloaded for a string, a byte array, and a byte array with a length. Reading becomes ToText or ToByteArray, length becomes ByteCount, and appending becomes AddBytes, with and without an explicit count. I am choosing overloads over distinct names per argument shape because dataBuffer.SetContent already exists. Matching it avoids a second vocabulary for the same operations. The other option is to leave the short names and add comments. That would still leave mixed styles and would not help in the sibling classes.

The substance must not change. The hex paths show where a slip would hurt. In decrypt, the input is decoded from hex into f, copied back into c with its byte count, f is cleared, and then the RSA result is appended. In encrypt, the result is copied into c, f is cleared, and the hex encoding is written back into f. In PrepareHash, the computed hash is hex-encoded and stored back into hashValue with an explicit length. Each Q must map to the two-argument SetContent and each K or E to AddBytes, never to a replace. Otherwise output would be silently truncated or duplicated. The error paths keep their codes and messages exactly: 113 when neither input nor HashValue is present, 124 when no signature is set, 111 when the output file exists and Overwrite is false.

One edge case is overload resolution. With SetContent taking either a string or a byte array, a bare null argument would become ambiguous. Every call site here passes a typed variable, a method result or a string literal, so that should not come up. The constructor's mgf1HashAlgorithm default of "SHA256" passes a string literal and resolves to the string overload. I am leaving the stream calls kG, ou and qk untouched. They belong to the stream types, not the buffer, and renaming them is a separate job.

The buffer type's declarations need the new names. Every other class that holds these buffers needs the same rename, including the key-agreement, symmetric-cipher and signature components, or they will stop compiling. Since this is the same pattern everywhere, I will do it mechanically and let the compiler flag any call I miss. I also need to check whether anything outside the project calls the old short names.

For tests, the aim is identical behaviour. I want to round-trip encrypt then decrypt with hexEncoding both on and off, and with and without an OAEP label. I want sign then verify in both encodings, and PSS on and off. I also want to assert the 113, 124 and 111 exceptions. I will check that ResetState empties hashValue, signature, inputFile, outputFile and outputData. Finally, I will check that setting an input file or stream clears a previously set hash value, since those small setters are where a wrong mapping is easiest to overlook.